The hidden fields that carry item prices and per-currency exchange rates to the page do not always hold the stored values. Prices and rates are parsed as single-precision floats, which keep only about seven significant digits. Large prices can come out wrong in the cents, and rates shown with eight decimals can differ from the database in the last places. Client-side calculations read these fields, so they end up working from slightly wrong numbers. The rendered values should match what is stored, within the displayed precision.

Two builders in this business class write the hidden inputs. One loops over Dt_Datos and emits HID_SF_M{id_mone}_P0{id_pre0}_PR with the price. The other emits the HID_TariXMone_{id_cont} fields, including _tasa with the rate. Both take the column's text and call float.Parse on it, then format with N2 or N8. The existing comments already admit the problem: float keeps only about seven significant digits. For a rate formatted with N8, that makes the trailing digits meaningless. For a price, once the integer part gets long enough the cents drift.

I'll parse with decimal.Parse. It keeps the stored digits exactly and still goes through the current culture, the same as before, so the separators and the N2/N8 output format don't change. The printing code in another file is moving from float to double. Double would also help here, but it is still binary, so a value like a rate at N8 could round differently from its decimal text. These fields feed client arithmetic and should mirror the database, so decimal is the better fit. I'll also trim the comments so they stop describing the float limitation.

Edge cases: decimal.Parse throws on anything decimal can't represent. Float would parse exponent notation, infinities or NaN, and decimal won't, and a culture mismatch in the separator still breaks parsing as before. I should check what the stored precio and tasa columns' text looks like. A test should feed a price with many integer digits plus cents, and a rate with eight significant decimals. It should assert the hidden values equal the N2/N8 rendering of the exact input under a fixed culture.